Today, on the achievements screen, each achievement in a category is a plain text row. Tapping a row on the achieved tab takes the reward at once, with no preview. Tapping a not-yet-achieved row shows nothing. The player never sees what an achievement gives or what it is about before claiming.

Each achievement should appear as a row with its icon and title, and the icon should be greyed until the achievement is achieved. Tapping any row should open that achievement's window, showing its reward. The reward should only be taken from the receive button in that window. After a reward is taken, the list should update.

Right now `SetAchievementList` fills the `achievementList` InfiniteScrollList through `SetMenuList`. It takes the achievements of `ed.achieveCategory`, filters them by whether `IsAchieved` matches the current tab, and orders them by id. Each row shows only the title text. Its click calls `ed.GetClearAchievementReward(a.id, SetAchievementList)` directly. So a tap on an achieved row claims straight away. A tap on an unachieved row probably fails or does nothing useful. The cause is that `SetMenuList` only handles text menus: it has no place for an icon, and its click action is the claim itself.

`TutorialPageManager` (reached as `tm.tpm`) already has an achievement window, `OpenAchievementWindow`, with a receive button. Reusing it is better than adding a second claim path on this page. I'll swap the scroll list for a `UIGrid` and build the rows myself. Each row is an `NGUITools.AddChild` under the grid. It gets an `AchievementCharaIcon.Create(...)` with `SetEnable(isAchieved)` for the grey state, an added `UILabel` holding the title from `ed.GetLanguageData(languageTitleId)`, and a `BoxCollider` plus `UIButton` whose onClick calls `OnClickAchievement(id)`. I name each row `Achievement_<id>` so it can be found. Before rebuilding, I have to destroy the old children. I detach each one first (`parent = null`), so `Reposition` doesn't count rows that are still pending destruction. I also copy `data.id` into a local before the lambda, so each row captures its own id.

`OnClickAchievement` plays the select SE. It looks up the user entry in `ed.u_achievementList`, because the key needs a `daily_date`. If there is no entry, which is likely for a never-touched achievement, I fall back to "0000-00-00". It then opens the window with the master data and a `Net.AchievementKeyData`. I'm passing `true` as the last argument; I still need to check what that flag means in `OpenAchievementWindow`. Once the window takes a reward, this page's rows are stale. So in setup I register `SetAchievementList` with `tm.tpm.AddAchievemenListInitEvent`, which the window presumably fires after a claim. That keeps the current tab correct. The prefab also needs its `achievementGrid` reference set in place of `achievementList`.

The test should seed an achieved, unclaimed achievement in a category other than the beginner one. It should check rows on both tabs by reading the grid's label texts, then execute a row's onClick and wait for the receive button. After pressing receive, it should check that the reward confirm opens, that the server marks the status as claimed, and that the present box holds the reward the master data names. It's also worth checking that the server refuses a claim on an achievement that isn't achieved yet, since the page no longer guards that path itself.